When no show is selected, the playback routine still runs and indexes the show list with a selected index of -1. That out-of-range access can crash or misbehave. With nothing selected, playback should simply do nothing until a show is chosen.

The routine returns early if NAudioEngine.Instance.CanPlay is false. It then loops while _selectedItemIndex is less than _items.Count, and for each index it checks whether _items[_selectedItemIndex].Found and _validFile hold, otherwise incrementing SelectedIndex. After the loop it returns only when the index has reached or passed the end of the list. No check covers a negative index, so a value of -1, which probably means "no selection", gets used directly as a list index and likely throws.

I'll put a lower-bound check on the loop condition and on the guard that follows it, so -1 stops both. I could clamp the index to 0 instead, but that would quietly start the first show when the user picked none. What happens when -1 reaches the SelectedIndex setter still needs a look. A test should show that with no selection nothing plays and no exception is raised, and that selected shows still play as before.